NetworkHost.Init currently throws NotImplementedException, so the game cannot start its networking client. At startup it needs to set up the in-app store so the game's products can be bought, and to start the Facebook SDK so login and app activation work.

Right now Init does nothing but throw, so whatever calls it at startup fails. The class comment says NetworkHost handles both the game's own server and Facebook. That means Init has to prepare two things: the purchase controller, which I assign to iapController as a new UnityIAPController, and the Facebook SDK. FB.Init runs asynchronously, and FB.ActivateApp should not be called before the SDK reports that it is ready. So I pass a callback, OnFBInitComplete, and call ActivateApp there instead of right after FB.Init. Doing that needs the Facebook.Unity using directive.

Edge cases: if Init runs twice, it creates a second store controller and calls FB.Init again. Whether callers guard against that still needs a look. A test should check that Init no longer throws, that iapController is non-null afterwards, and that ActivateApp is called only once the init callback fires.